In the gift button handler, the local variable that holds the parent object's name is called `str`, so the digit checks that pick the click handler are hard to read. It should have a name that says what it holds. Behaviour must not change.

The setup code in GiftBtnEvent looks up the GiftType on the grandparent transform. It then reads transform.parent.name into a local called str and checks it for "0" through "4" in that order, binding action to the matching OnBtn_N_Click. The name str says nothing about where the value comes from. A reader has to trace back to the assignment to see that the choice of handler depends on the parent's name. Other files are getting the same kind of rename, for example timeFlag and randGrids, so this fits in with them.

I am renaming the local to parentName and changing nothing else. The order of the Contains checks matters, because a name holding several digits binds to the first match. That order stays as it is, and so does the fallback for names with none of 0 to 4, which the comment says maps to button 5. The variable is local, so nothing outside the method has to change. It is a pure rename, so a test only needs to confirm that the same parent names still bind the same handlers.